The complex mask accessory has no tests covering what users actually do with it. A user can pick a part group, touch a part to paint it into that group, undo and redo that paint, and give a group a downloaded style with its own spec and gloss. Nothing checks that a touch moves the part into the chosen group, that undo and redo move it back and forth, or that saving and reloading a suit keeps the part's group, the group's style, its baked part, its spec, gloss and colour. A regression in any of these would go unnoticed, so these paths need tests.

The test class already drives the game through helpers such as Send, Suit and Tap, plus StartTests.Open, Data and Pdp for setup. Those helpers cover the squash and selection tools, and I can reuse them. What is missing is a scene that holds a complex accessory in a known state. I'll add one shared builder that both new tests call, so the setup is written only once. It opens the game, loads a head from start_map.png, puts a style named mask_style into the persistent data folder in the on-disk form the style loader probably expects, and turns on the style list with CompStyleList set_isOn true.

The suit JSON for the mask is long and repetitive. Each part group carries a colour, two MatValue entries, a partStyleID and an optional slot list. A small Group string helper keeps the four groups readable. The first group is grey and holds slots 0, 1 and 2. The next two are empty, one red and one blue. The last is black with style 1, which I take to be the eraser. Two empty partstyles entries complete it. This matches how the mask starts in the game: every part in group 0, two empty groups and the eraser. The builder then switches GlobalControl to camera 2 for the free view, selects the second GroupToggle, taps, and returns the ComplexAcc found through ComplexControlScript. I'm assuming Tap lands on the middle part. The expected result of { 0, 1, 0 } depends on that, so if the camera framing ever changes, this is the first thing to recheck.

The first test pins the paint path. It checks that there are no exceptions, that PartsGroup has four entries, and that PartInGroup becomes { 0, 1, 0 } after the touch. UndoPaint should restore { 0, 0, 0 } and RedoPaint should bring back { 0, 1, 0 }. Checking the whole array, and not just index 1, also catches a touch that paints the wrong part or leaks into a neighbour.

The second test covers persistence, which is where bugs are most likely. After painting, it selects the second StyleButton and sets SpecSlider to 0.8 and GlossSlider to 0.3. It then saves through SaveLoadSuitJSScript.SuitToJson with the accessories from SuitSlotScript.GetAllAccsUSaveOnly, and lets the coroutine finish with Program.Settle. I could build the expected JSON by hand, but that would only test my own assumptions about the format. Loading SceneManagerScript.LastSaveString back through Suit tests the real round trip instead.

After reload I fetch the accessory again, because the old reference probably points to a destroyed object. I check that PartInGroup is still { 0, 1, 0 } and that group 1's ComplexAccGroupScript style object has StyleURL mask_style. Array2DCScript should hold exactly one baked mesh, named mask_style(Clone)-BakedPart-1-part1, and exactly one material. Using Assert.Single here catches duplicated bakes after load.

On that material, _SpecValue should be 0.8, _GlossValue 0.3 and the colour Color.red. The red comes from the group's colour in the original JSON, so this also confirms the colour survives the save alongside the edited values. Exact float equality on 0.8 and 0.3 is probably fine if the values are stored as parsed strings, but if they are rounded on save I may need a tolerance. No production code changes are needed for these tests.